When OTP verification fails while the tenant token is being fetched, either with an "error" status or an "internalError" status, the caller never hears back. The OTP verify listener should be told about the failure and its message, so the UI does not wait indefinitely.

In the OTP verification flow, the tenant id's secret is exchanged for a tenant token through CloudService.TenantTocken. If that result has status "error", the code deserializes an Error and copies its Message into data. If the status is "internalError", it copies the raw data. Either way it sets status to APIResponseStatus.ERROR and then returns without calling back. The comment even says so. Whatever is waiting on command.callbackListenerverifyOTP is therefore never notified, probably leaving a spinner or a pending state on screen.

The fix is to call callbackListenerverifyOTP(status, data, "", "", "", "") directly in both failure branches. The four trailing arguments are empty because no verification result exists at that point. I report from inside each branch rather than once after the if/else, because I don't know whether the success branch already calls back, and reporting twice would be wrong. The comment also needs updating. A test should pin down that each token failure status triggers exactly one callback with ERROR and the expected message.